PlayRandomizedSfx takes a cool-down flag and a cool-down time, but calling it with them does nothing. When two things fire the same sound in quick succession, such as two store screens appearing together, the clip starts twice and stacks. Callers that ask for a cool-down should get it: the same clip should not start again until the cool-down time has passed since it last started. Calls that don't ask for a cool-down should behave as they do now.

PlayRandomizedSfx already accepts useSfxCoolDown and coolDownTime, but SoundManager keeps no record of when each clip was last started, so it cannot honour them. I'll store a Dictionary from AudioClip to the Time.time of the last start. At the top of the method, a non-null clip is checked: if a cool-down is requested and less than coolDownTime has passed since the recorded start, return before any pitch or channel work. Otherwise record the current time and carry on. The comparison is strict, so a call exactly coolDownTime later plays. I key on the clip rather than checking whether some AudioSource is still playing it, because allowSoundOverlap already covers overlap, and a cool-down is about start times, not playback.

Some edge cases. I record the start time on every call, even when no cool-down is asked for, so a later call that does ask still sees the earlier start. A blocked call leaves the stored time alone, so the window counts from the last real start and is not pushed forward by repeated blocked attempts. A null clip skips the check and the record entirely, and the existing code handles it as before. The dictionary only grows with the number of distinct clips, which is fine.

The callers that should use the cool-down, such as the store screens' sound, still need a look. A test should start the same screen sound twice inside its 0.4 s cool-down and assert that only one sfx channel holds that clip.